The monitor display class no longer builds against the current data library. The library's namespace and its station system type have been renamed, and the SPC evaluation and recipe code already use the new names. This class still imports the old namespace and types every station collection, loop and constructor argument with the old station type. It needs to compile against the library as it is now, so the monitor can be constructed with the same station dictionaries the rest of the SPC code passes around. What it shows must not change: descriptions, member stations, loaded files and normalized data.

The class holds a dictionary of stations keyed by GUID and uses it almost everywhere. The Description getter walks the stations to build "Process: …, Stations: …" and then drops the trailing ", ". The constructor takes the dictionary and, for a Process display, wraps each station in its own one-entry dictionary to make a Station-type member. GetStationInfo reads the four configuration files for one station. InitializeClass awaits that for every station. The data-loading routine imports cached rows and normalizes them through the fully qualified AlveZa.BeltadorData.BeltadorSPC.Normalization.GetNormalizedDataTable. Every one of these spots names the old station type or the old namespace.

The cause is not in this class's logic. The shared library moved from AlveZa.BeltadorData to AlveZa.FenbeTro, and its station system type is now referenced as DataservSystem. SPCEvaluationDataPoints has already switched its field, constructor and GetRelevantResults to DataservSystem and AlveZa.FenbeTro.Table. The new SPC test builds a DorsaTia.DataservSystem with Tables set and hands it to that constructor. Until this class follows, it cannot share station objects with that code.

A type alias in the imports would be less churn, mapping the old name onto the new type. I don't want that. The other files use the new name directly, and a local alias would leave two names for one type in the same project. That makes searching harder and hides the move from the next reader. So I'll rename the imports (AlveZa.FenbeTro and AlveZa.FenbeTro.BeltadorSPC) and change every typed use. That covers the field, the constructor parameter, the per-member dictionary, the loop variables, GetStationInfo's parameter, and the nested CachedSystemDataTable, which is qualified through the outer type. The fully qualified Normalization call also gets the new namespace.

I need to watch name resolution. The file imports DorsaTia, WelriVio.BeltadorSPC, AlveZa.BeltadorSPC and the renamed AlveZa namespaces together. If DataservSystem or anything under BeltadorSPC resolves in more than one of them, the unqualified name becomes ambiguous. I still need to check which namespace actually declares DataservSystem. The test's DorsaTia qualification suggests DorsaTia, but I should confirm nothing else exports the same name. The nested CachedSystemDataTable and members such as SystemData, Tables, GUID and Display must exist on the renamed type with the same signatures. I'm assuming a pure rename and should verify it.

Behaviour must stay exactly as it is. Loading still stops at the first station without tables and shows no data. Stations without valid cached data still add no rows. PrimKey and fld1 still come from the last station with valid data. GetStationInfo still returns True only when all four files are stored. Any other file that builds a MonitorDisplayObject and passes a dictionary of the old type also has to change. Those callers are probably in the monitor UI, and I'll search for the constructor's uses rather than assume.

For tests, the type change alone is proven mostly by compilation. A useful test still pins the unchanged contract. A Process display built from two stations should create two members, each with one station. The description should list the stations comma-separated with no trailing separator. The constructor's InitializeClass prompts for and loads files, so a unit test may need that path stubbed or be limited to what can run without station files. The existing SPC evaluation test already covers DataservSystem flowing into SPCEvaluationDataPoints.